In the alarm-writing code, the id returned by LAST_INSERT_ID() is first read into a throwaway local named id and then copied into a second variable, which is the one actually used. The redundant temporary adds noise to every alarm insert and split path. The id should be read directly into the variable that is used, with behaviour unchanged.

In both alarm paths here, after mcInsert.ExecuteNonQuery() I switch CommandText to "select LAST_INSERT_ID()" and convert the scalar into a local id, then immediately assign it to lastUid. Only lastUid is used afterward: in the first path it goes into the fm_a{IMEI} insert, in the second into the update that moves rows with eventtime>@evtime from old_uid to the new alarm. The id variable has no other purpose. I'm assigning Convert.ToInt64(mcInsert.ExecuteScalar()) straight to lastUid and keeping its name, since the later format strings reference it.

The same id/alias pattern appears in the sibling alarm writers under the names alarmId and alarm_id, so I'm collapsing those the same way to keep them consistent. Order matters: the scalar read has to remain on the same command and connection, immediately after the insert, because LAST_INSERT_ID is per session, and this cleanup keeps that. A test would check that the fm_a rows still carry the newly inserted alarm id and that a split still reassigns later points to the new id.